Collection-returning operations in the extractions client, such as the filter lookup and adding instruments to lists, park the awaited result in a throwaway local before casting it to IDssEnumerable. The style is inconsistent and noisy. Each method should return the cast of the awaited call directly, with the same behaviour.

Right now each of these methods awaits ExecuteAsync with the false flag, so the whole result set comes back rather than a single entity. The result is stored in a local named `results` and then cast to IDssEnumerable<T> on the next line. The local adds nothing. It is never inspected, logged or null-checked, so folding the await into the return expression is purely cosmetic. I'm applying the same shape to the other extraction classes that follow this pattern, including the ones that use ConfigureAwait(false). There the ConfigureAwait call stays attached to the awaited expression, so continuation behaviour does not change.

The edge cases are the same before and after. A result that isn't an IDssEnumerable still throws InvalidCastException, and a null result still comes back as null. I leave the cast in place rather than changing ExecuteAsync's return type, because that would reach well beyond this cleanup. Existing tests on filter retrieval and AddToInstrumentList results should pass unchanged, and they are enough to pin down that the returned sequence and its type are unchanged.